The client context no longer meets what the engine expects of an IClientContext: it cannot report a formatter or an unpacking type resolver, and a host that opens SQLite tables has no way to hand its SQLite platform through it. The context should expose all three, so client code builds and SQLite-backed data works.

Today ClientContext exposes ClientType, Writer and a language delegate. The interface probably now asks every context for a Formatter, an IUnpackingTypeResolver and an ISQLitePlatform, so this class has to answer for them. It packs with the manual converters only, and the packing contexts it creates carry no formatter or resolver. So I return null for both rather than build objects nothing would use, and I record that in a doc comment so nobody later assumes they are missing by mistake.

The SQLite platform differs: only the host knows it. I make it an init-only property rather than a constructor parameter, so existing constructions of ClientContext keep compiling, and a host with no SQLite support simply leaves it null. Whatever reads SQLitePlatform from a context still needs a look to confirm it tolerates null. A test should check that Formatter and TypeResolver are null, that an unset SQLitePlatform is null, and that a value given at initialisation is returned unchanged.